Some MI screens, this city control among them, still sit in the old NorsaVo.GalviTec namespace. Across the module, the help-button image is reached through OLTSTMIResource under several differing paths. All MI controls should share NorsaVo.ZentaNex.MI and load HelpIndiv from one resource class, so the module builds and stays consistent.

OLTSTMICityPhW2Info is declared in NorsaVo.GalviTec. Its designer code sets the cmdHelp image from global::NorsaVo.GalviTec.OLTSTMIResource.HelpIndiv. Other MI controls already live in NorsaVo.ZentaNex.MI, but they point at the resource as NorsaVo.ZentaNex.OLTSTMIResource, as a bare global::OLTSTMIResource, or as a relative ZentaNex.MI path. These differ because the resource class and the controls are not consistently namespaced. I am settling on NorsaVo.ZentaNex.MI as the single home, so the resource reference has to become global::NorsaVo.ZentaNex.MI.OLTSTMIResource. Changing only the image reference while keeping the old namespace would leave this control stranded apart from its siblings.

Moving the namespace can break callers that refer to NorsaVo.GalviTec.OLTSTMICityPhW2Info by its full name or through a using directive. Those still need a look. The generated resource designer class must also end up in NorsaVo.ZentaNex.MI, which probably depends on the resx's custom tool namespace or the project's default namespace. A build is the main check, along with confirming that cmdHelp still shows the HelpIndiv image at runtime.